The processor's native block names its fields in ways that contradict how the audio path uses them. A flag called "input A reverse" actually sets output 1's polarity, and negates it when zero. The "input B mute" and "output mute" flags are really "output on" switches for outputs 1 and 2. "Input A mute" is the master mute. The filter names do not say which one is the low-pass. I want every field named for what it really does, with no change to behaviour or memory layout, so the code is not misread.

In Process, the input levels scale the A and B samples, and Route picks the source for each output. When inAReverse or inBReverse equals 0, out1 or out2 is negated. So these bytes are per-output "normal polarity" flags, not input reverse flags. At the end, out1 is zeroed if isInAMute is nonzero or isInBMute is zero, and out2 is zeroed under the same test with isOutMute. That makes isInAMute a master mute and the other two per-output "on" switches. Filters receives Filter1_12 or Filter2_12 as its low-pass, and the high-pass sits two filters further on. In Wave_io, the field called format is given the sample rate, and ix is just the wave I/O block.

I am renaming the fields rather than flipping their meanings to match the old names. The defaults of 1, the mute_Click toggling and the polarity buttons all depend on the current 0/1 sense. Flipping it would mean changing every writer and would risk breaking the raw offset arithmetic elsewhere, such as the byte at pwi+8382 and the filter base at p+10584. Every FieldOffset stays exactly where it is. The Filters comment about the 288-byte spacing has to name the new fields. The start-up code, the form handlers and StartAudio all switch to the new names. The French comments in the form still say "inverse" and "muette" and probably need a look. The Wave_io polarity[2] array becomes a single byte at 8364, so I need to confirm that nothing reads the second byte by that name.

A test should check that Marshal.OffsetOf returns the same offsets as before for every renamed field. It should also drive Process with known input: out1NormalPolarity = 0 negates only output 1, out1On = 0 silences only output 1, and mainMute silences both outputs.